The "Store rules" tab of the store configuration window is blank. The options tree never appears on it, so users cannot see or tick the store options there. When a group is expanded, the text explaining the chosen options should appear below the tree, and it does not. Fixing the tab matters because store rules cannot be reviewed or changed from the configuration screen without it. When this is done, opening the fifth tab should show the tree, and expanding a group such as General should name its options beneath the tree.

Right now BuildOptionNodes only fills ultraTreeOptions with the groups Customer, General, Item, POS, PurchaseOrder, ReasonCode and SerialNumber, each with a numbered list of child nodes. The designer parts create pnlOptions, ultraTreeOptions and lblExplanation, and the form has handlers such as ultraTreeOptions_AfterExpand and ultraTreeOptions_MouseDown. But nothing adds those controls to ultraTabPageControl1, gives them names, docks them, or subscribes the handlers. So the tree exists only in memory, and expanding a group never reaches the code that writes the explanation.

I will add a PlaceOptionsPage step and call it at the start of BuildOptionNodes, so the layout is in place before any nodes are added. It sets the Name of each control, because lookups by name (the test's Find) depend on it. It docks the label to the bottom with a height of 48, fills the rest with the tree, and turns on CheckBoxes. The tree goes into pnlOptions before the label. With WinForms docking, the control added last is docked first, so the label takes the bottom strip and the tree fills the rest. The step then wires AfterExpand, AfterCollapse, MouseDown, MouseUp and KeyUp. I am doing this in code rather than editing the designer layout, which keeps the fix inside this partial class. I still need to confirm BuildOptionNodes runs only once. A second call would add the panel again and subscribe every handler twice.

The test should open STORE_CONFIG and click tabs.Tabs[4]. It should check that ultraTreeOptions is visible and sits among the tab control's descendants. Then it should expand the General node and pump messages, and assert that lblExplanation reads LBL_GENERAL followed by a space and GRPBOX_OPTIONS. Finally, it should check that nothing unexpected was raised.